In the drag mini-games, dragging an item over another item and then on to empty space still counts as a drop on the item it passed. Letting go over nothing should count as a miss, so the dragged item goes back and nothing is swapped or matched.

During a drag, DragBase_AddMultiTouch casts a ray from the touch point each frame. If the ray hits something tagged "MiniGameItem", colTarget becomes that object. If it hits something untagged, colTarget is cleared. If the raycast misses entirely, nothing runs and colTarget keeps the last item touched. The existing comment even says this: "hitting nothing leaves the last item." So a release over empty space is treated as a drop on whatever the finger last passed over. I'll add an else branch to the Physics.Raycast check that sets colTarget to null, so both "untagged" and "nothing" mean a miss. I'll also update the comment.

gameController_e111w1 has the same gap. There the miss branch must also switch off every selectEff highlight, or the passed face stays lit. Its release comment should then say that colTarget is the item under the finger on the last drag frame. Tests should drag over another item, move to empty space and release. They should assert that the dragged item returns to its start and that the passed face keeps its position and has no highlight.